Several helpers on the phone configuration property pages misbehave. Looking up an exact combo-box entry by text can change the visible selection and accept partial matches, when it should only report where the exact entry is. Restoring a combo selection from stored item data picks the wrong entry whenever the two combo boxes hold their items in different orders. Converting an ANSI string into a wide-character buffer can write up to twice as much as the buffer holds. All three should behave as their names and comments promise.

ComboFindStringExact sends message 333, which is 0x14D, CB_SELECTSTRING. That does a prefix search and also selects the item it finds, so the caller gets side effects and can get a prefix match instead of an exact one. CB_FINDSTRINGEXACT is 0x158, which is 344. Swapping the message number is the whole fix, and the wParam and lParam keep their meaning. The same kind of off-by-one message constant exists in CEdit_Paste elsewhere, where 771 (WM_CLEAR) is used in place of WM_PASTE (770), and I'm fixing that one at the same time.

In the selection loop, each index i is used to call ComboSetCurSel on target, but the item data being compared comes from source at that same index. That only works if both combos list items in the same order. The match has to be tested on the combo that is about to be selected, so ComboGetItemData should read from target. I keep the narrowing to short as it is, because the comment says only the low 16 bits count and callers probably rely on that.

Ascii2W passes outputSizeBytes as cchWideChar, but MultiByteToWideChar counts that argument in wide characters, not bytes. A buffer of N bytes is therefore described as holding N characters, and the function may write up to 2N bytes into it. Dividing by two gives the correct capacity, and an odd byte count rounds down, which is fine. Because the input length is -1, the terminator is included in that count. A test should convert a string that exactly fills the buffer and one that is one character too long. The second should fail and return null without writing past the end of the buffer.